When statements are batched into groups, each group's temporary table is named after the wrong statement. From the second group on, it does not match the group's actual first statement. Groups after the first can then pick the wrong temp table name, or collide with another group's name. Each group's temp table should be named after that group's own first statement.

The loop over groups from mG.i(sync) builds tempTable from sync.W(groupIndex).I plus "#Temp". The comment says the table is named after the group's first statement. But groupIndex counts groups, not statements. Once a group holds more than one statement, sync.W(groupIndex) points into the middle of an earlier group or at some unrelated statement. It only happens to be right for a group when every earlier group has exactly one statement.

I'll keep a running offset of statements already consumed. It starts at zero and goes up by group.A.m() after each group is executed and its temp table dropped, so sync.W(offset) is always the current group's first statement. I could instead read the name from group.A's first element. But that would need a closer look at how those entries map back to sync, so the counter keeps the existing lookup. This assumes the groups partition sync in order, which probably holds but needs a check. A test should use groups of differing sizes and assert that each temp table name matches the first statement of its group.